When a player has switched music off in the settings window and then returns from the failure settle screen to the scene, the logo track should be selected but stay silent. Today nothing pins this down, so music could start playing against the player's choice.

In the settle failure test, clicking ReBackButton closes the fail window and goes back to the scene panel, where the game probably asks CAudioManager to play "logo_bg". Until now PlayBackgroundAudio always cleared IsPauseBackground_, so any track change ignored the music switch, and SetBackgroundOnOrOff only flipped IsOpenBackground_ without pausing anything. With the audio manager now pausing the track whenever music is off, and keeping both switches in PlayerPrefs, I want this path covered by a test.

I switch music off through SetBackgroundOnOrOff(false) before opening the fail window, the same call the settings window's switch makes. After ReBackButton and the short run, I assert both that BackgroundName_ is "logo_bg" and that IsPauseBackground_ is true. Checking only the paused flag would not show which track was chosen. Checking only the name would miss the bug itself. Because the switch now persists, other tests must not inherit music being off, and that likely needs a look in the test setup.